The new-inventory-item view model still imports several SDK network and request namespaces: the geotechnical network item types, request filtering, and the core picklist item type. These are left over from when the view model appears to have called the network layer directly. They clutter the file and suggest a coupling to the transport layer that is probably no longer there. The view model should depend only on app services, app models and SDK models, with no change in behaviour.

The view model in the NewInventoryItem namespace reaches picklists through the app's picklists service and works with SDK inventory-item and picklist models. Its import block still includes Cydaria.Cobalt.SDK.Geotechnical.Models, the Geotechnical.Network namespace and its GeotechnicalAsset, InventoryItem and Core.Picklist item-type namespaces, and Cydaria.Cobalt.SDK.Network.Requests with its Filtering child. As far as I can tell, nothing in the class body uses them now. Since I am already adding view models nearby, I want to tidy this file so it reflects what it actually depends on. I will keep Cydaria.Cobalt.SDK.Geotechnical and the Geometry alias, because the file still appears to rely on them.

Removing imports is the right fix here. Rewriting the class to route calls differently is not needed, because the file no longer has any direct network use to move. The risks are extension methods or a type name that only resolves through one of the dropped namespaces, and a name becoming ambiguous in a different way. The compiler will catch both, so a clean build is the real check. No runtime behaviour should change. The existing flows for creating an inventory item, including the picklist-backed form inputs, should work exactly as before.